Column calculations across the PV tool and plugin code use inconsistent names for the value data type and the summary type: Double, Standard, Number, Money, Percentage, DoubleSumation, and so on. Every calculation should use one agreed set of names, so that adding or maintaining a column is predictable.

In this file the ideal unshaded AC energy column returns its monthly value as a double with divisor 1. It also registers a summary that totals the months. Both use names that disagree with the rest of the code. The value is tagged ColumnValueDataType.Double and the summary is ColumnSummaryType.DoubleSumation. Other calculations use Standard, Number, SolarRadiation, Money, Percentage or Percent for the data type, and MayToOctober or YearlyAverage for the summary. These overlapping names are probably the reason a parser switch lists Number and SolarRadiation as separate cases that do the same thing. The enums now settle on DoubleValue, DollarValue and PercentValue for data types, and Sum, Average and MayToOctAverage for summaries.

For this column, the meaning stays the same: a plain kWh value carried as value over 1 and totalled across the months. Only the names change, to DoubleValue and Sum. I am not adding aliases for the old names. Doing so would keep the confusion that this cleanup is meant to end.

Every sibling calculation needs the same rename, and so do the switches that branch on these types. Some comments still say DoubleSumation and are worth fixing. A test should check that the yearly summary of this column equals the sum of its monthly values.